The PDF viewer's text selection can crash or misbehave when a page's text is being extracted in the background while the user selects text, or while the cache is cleared on unload or page change. The per-page text cache is read and written from both the UI thread and background extraction tasks with no coordination. Two extractions for the same page can collide, and clearing can run in the middle of an update. Every access to the cache should be safe when extraction and selection overlap, so that selection and cleanup never throw or corrupt the cache.

The `pageText` dictionary maps page numbers to `TextLineCollection`s. The text-storing method checks `ContainsKey` and then starts a `Task.Run`. Inside that task it checks `ContainsKey` again, calls `pageText.Add` to store a null placeholder, runs the slow extraction, and then writes the result with the indexer. Meanwhile the UI thread reads the same dictionary in `SelectWord`, `SelectText`, `AsssignPageColumnsInfo` and the two methods that index by `CurrentSelectionPageNumber`. It also mutates the dictionary in `ClearTextCache`, in `ClearTextInfo` (which walks `Values`, empties each collection, then clears the dictionary) and in the general reset that calls `pageText.Clear()`. None of this is synchronized.

A plain `Dictionary` isn't safe for concurrent mutation, so several failures are possible. Two tasks for the same page can both pass the check inside the task, and the second `Add` then throws `ArgumentException` on a pool thread. A clear or remove on the UI thread can run while a background task inserts, which can corrupt the table. The `foreach` over `Values` can throw because the collection changed while it was being enumerated. And a `ContainsKey` followed by a separate indexer read can hit a key that was removed in between.

My fix is to lock on `pageText` itself around every read and write. I considered `ConcurrentDictionary`, but `ClearTextInfo` has to empty the cached collections and drop the cache as one step, and a concurrent dictionary doesn't make that enumerate-then-clear sequence atomic. Changing the field's type would also spread further than needed. The catch is that locking on the field only works if it is never reassigned, so I need to confirm that `pageText` is only ever cleared and never replaced. I keep the slow extraction outside the lock so the UI thread never waits on it. Only the checks, the placeholder insert and the final write take the lock.

For the placeholder insert I use `TryAdd` inside the lock. If another task has already claimed the page, this task returns without extracting. That removes the double-`Add` exception and the duplicate work together. For the readers, I add a small `IsPageTextStored` for the existing early-return checks and a `GetCachedText` that uses `TryGetValue` and returns a nullable value. The check and the fetch are still two separate locked steps, so an entry can disappear between them. In that case `GetCachedText` returns null, and the callers already return early on null, because the placeholder is null during extraction anyway. The two methods that index by `CurrentSelectionPageNumber` get the lock around that read, and otherwise they behave as before. The whole body of `ClearTextInfo` goes under one lock, and so do the check and remove in `ClearTextCache`.

A few things still need a look. Any other code that touches `pageText` must take the same lock. And a task that finishes after `ClearTextCache` has run will write its result back into the cache. The cancellation check and the final indexer write are separate steps, and I'm not changing that ordering, so the write can still land after a clear.

Tests should start many storing calls for the same page concurrently and assert that nothing throws and that the page ends up cached once. They should run `ClearTextInfo` and `ClearTextCache` repeatedly while extractions are in flight and assert that nothing throws. They should also check that `SelectWord` and `SelectText` return quietly while a page still holds the null placeholder.